Several log browser actions misbehave, and some of them end the program. Find Next stops working as expected once the matches on the current page run out. Find Previous after a match found further in the file does not select it. A search that misses or is cancelled leaves scrolling out of step, and a cancelled search can still jump the view. Ctrl+Home or Ctrl+End with text selected, a recent file count of -1 typed into the options, or opening a recent file that was deleted can each crash the viewer. All of these should be handled smoothly, with regression tests.

The browser's find first asks the text box to search the loaded page. When that succeeds, it sets findArgs.found and returns at once. Otherwise it starts a background search of the file behind a CancelSearchBox. When that search completes, the handler seeks the reader to the match offset, reloads the page with InitText, and repeats the in-page find in findArgs.downMoveDirection. On a miss it seeks the reader back to tmp_offset_for_find. DoWork sets the found flag whenever the offset is above -1, even if the search was cancelled. CancelSearchBox.Show always returns true, because the flag it stores on Cancel is never returned.

I see several separate causes. The early return on an in-page hit probably skips code later in the method that the find relies on, so I will drop it and let control continue past the found flag. I still need to check that the file search below does not start again when the page already holds the match. After a match from the file, the match sits on the first line of the reloaded page, so an upward in-page find starts below it and passes over it. Searching downward in both directions selects it. The seek on a miss moves the reader away from the page that is still on screen, so the next Down arrow loads the wrong line. Leaving the reader alone keeps browsing consistent. For cancellation, DoWork should ignore its result when CancellationPending is set. Show should reset bRet on every call and return it. On Mono the keyboard focus also stays somewhere else after the box closes, so I will focus aRtb again.

The crashes have simpler causes. In AddRecent, a count of -1 keeps the loop condition list.Count > count true even after the list is empty, so RemoveAt(-1) throws. Clamping the count with Math.Max(count, 0) means no entries are kept. OpenFile on a deleted path goes on to build a browser around a file that is missing. It should show a "File does not exist" error dialog and return before it creates anything. In AdvRichTextBox, Mono keeps a stale selection, which breaks Clear in InitText and the last-line removal once max_line_count is reached. Setting SelectionLength to 0 first, as GetNextLine already does, avoids that.

I prefer these targeted fixes over restructuring the find state machine, because each one changes a single step that was wrong. I want the flow of FindRequest and the completed handler to stay easy to follow against what it does now.

The tests pin down the behaviour. For find, a 3000-line log with ERROR every seven lines: fourteen Find Next calls land on page lines 3 through 94. The next call loads the page starting at line 0101 with ERROR selected and the box focused. Find Previous then goes back to line 0094 and selects the match on its first line. For misses, I scroll up a hundred lines from a find result to line 2400, search for text that is absent, and check that two Down presses bring line 2501 to the bottom.

For cancellation, a file of 800000 lines with targets only at the end is long enough that pressing cancelSearchBox's cancel button ends the search before it finds anything. I wait until frmMain.currently_searching clears and check that the first line has not changed. The last test covers Ctrl+End after SelectAll, Ctrl+Home after a partial selection, a RecentFileCount of -1 leaving RecentFiles empty, and opening a missing file: the message box appears and the number of MDI children stays at two.